The weather table's noon slots stay empty whenever the machine's time zone isn't UTC. Forecast items are shifted into local time, so the service's 12:00 slot never lands on 12:00 where the table looks for it. The noon slots should fill everywhere.

Right now GetForecastAsync builds each item's Date from the "dt" Unix seconds and converts it with LocalDateTime. In Warsaw the service's 12:00 slot becomes 13:00 in winter. The weather table matches noon by exact DateTime equality against Today12 and Tommorow12, so it never finds a match. I could loosen that comparison, or pick the slot nearest noon, but the table's contract is simply "the slot stamped 12:00." The cleaner fix is to keep the service's own clock, which is UTC as dt_txt writes it, by taking UtcDateTime. The class summary and the table's comment should then say that slots are on the service's clock. One edge case remains: the table still compares against DateTime.Now for "today" and for the date. Whether a UTC-stamped Date against local now is acceptable there probably needs a look.

The existing test compares against LocalDateTime, so it passes in any zone and proves nothing. It should force TZ to Europe/Warsaw, clear the cached zone data, and assert the offset is non-zero so the test can't pass vacuously. It should then expect 2026-01-05 12:00:00 exactly, and restore TZ in a finally block.